The Personnel client component files and several sibling components in the NextGen client carry many using directives that point at namespaces they no longer use. Some of those namespaces belong to assemblies the project may not want to keep referencing. This clutter slows the build, hides real dependencies and triggers analyzer warnings. Each file should import only the namespaces it actually relies on, and its behaviour should not change.

This file in the Personnel namespace imports namespaces it probably no longer touches. These are ClientComponentData, Core.Configuration, Core.Framework, Common.Shared.Interface, Common.Shared.MergeTool and the VisitorManagement security objects. Nothing in the body seems to need them, so I plan to drop those directives and keep the rest, including Infragistics and the CrossFire/NextGen namespaces that are still in use. The same cleanup runs across the neighbouring components: GuardTour, SwipeShow, KeypadCommandComponent, IStarController and others. In one place the ServiceLocation import changes to CommonServiceLocator, and in that same file some imports become `using static`. Where removing imports leaves `Personnel` ambiguous, as in SwipeNShowElement, I add an alias.

The main risk is that a directive looks unused but supplies an extension method or resolves a type name that would otherwise be ambiguous. Removing it could then break the build or bind a call to a different overload. For that reason I rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and I still need to check each file after the edit. No runtime behaviour should change. The real test is that the solution builds cleanly with no new errors or warnings, and that the existing Personnel and component tests still pass.